Deleting a message from an open chat sometimes removes the wrong message from the cached message list. This happens when older pages have been loaded above the cached ones. The view and the cache then disagree, so later redraws can show a removed message again or drop one that was kept. Deleting should always remove exactly the deleted message from the cache.

DeleteMessage takes a MessageSiblingIndexData whose Id is the message's sibling index in the chat content. For the discussion whose ChatId equals CurrentDiscussionId, it also calls ChatMessages.RemoveAt with that same Id. This assumes every child of the content has a matching entry at the same position in ChatMessages. That assumption breaks once older pages are shown above the first page, because those messages are probably not in the cache. The sibling index then points past the cached entry, or at the wrong one, and RemoveAt could even go out of range.

So I'll keep the sibling index only for the UI side. For the cache, I'll remove by identity: read the MessageView Id from messageContainerRect and RemoveAll entries whose id matches. If the message isn't cached, nothing is removed, which is correct. A test should load more than one page, delete a message, and check that ChatMessages loses exactly that id while the content child count drops by one.